Pausing the match clock can fail when the last one-second tick came a second or more ago, for example because the interface was busy. The time left in the current second is then zero or negative. Pausing should always work, and a restart should still finish the running second instead of failing.

When the match timer is stopped from these three handlers, TimerMatch.Interval is set to 1000 + MemoTpsMatch - Environment.TickCount. This keeps the unused part of the current second for the restart. The value assumes the tick is never late. If a tick is delayed and a second or more has passed since MemoTpsMatch, the value is 0 or negative. The timer probably rejects an interval below 1 with an exception, so the pause breaks exactly when the form is under load. Elsewhere in the forms, a pause path already guards this with an If that falls back to 0. That fallback has the same problem, so it moves to 1 as well.

Here I clamp with Math.Max(1, …) inline instead of copying the If/Else block. It gives the same result in one expression, and I can apply it the same way in all three places and in the sibling forms. An interval of 1 means the overdue tick fires almost at once after restart, which is the right catch-up. The exactly-1000-ms case, which gives 0, is covered too. A test should pause when the last tick is more than a second old and check that no exception is raised and the restart tick comes right away. A pause 400 ms after a tick should still give 600.